The install tool and the SDK server's tool API each hard-code their own token, and the two strings differ. The tool's requests to the SDK server can therefore be rejected. Both sides should draw the token from one shared setting, so a site only has to set its secret once.

Right now `Verify` accepts only an Authorization header that exactly equals the literal "Bearer YOUR_INSTALL_TOOL_TOKEN". The comparison is ordinal and case-sensitive. Meanwhile the install tool sets `HttpHelper.token` to "YOUR_API_TOKEN" in two places: before fetching server info and before the AppNo update call. The two literals don't agree, so the header the tool sends can't match what the server expects. I'll add one constant, `ConfigUtils.InstallToolToken`, in the common library that both projects already reference. The server will compare against "Bearer " plus that constant, and both tool call sites will assign it. I'm not fixing one literal to match the other, because that would leave two copies to drift apart again.

I still need to check that `HttpHelper` really prefixes "Bearer " when it builds the header. The exact-match, case-sensitive behaviour stays as it is. A test should pin down three things: "Bearer " plus the constant passes, a lowercase scheme fails, and the old "YOUR_API_TOKEN" value fails.